The sector-splitting loop in GameLogic names its loop variable staticBatchRoot. Each element is really an ordinary track object that is checked for position and components. The misleading name makes the code hard to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

The loop walks trackObjects. It keeps an object if its z position falls within the sector's startZ and endZ, with the first sector taking everything below and the last sector taking everything above. The object must also carry a Renderer, Collider or LODGroup, and if it does it is added to myTrackObjects. The variable is called staticBatchRoot, but nothing here treats it as a batching root. It is just each candidate object, so readers may think static batching happens in this spot. Renaming it to trackObject matches the collection it comes from and the list it goes into.

This is a local rename inside one foreach, so it cannot affect anything outside the loop. I only need to make sure trackObject doesn't shadow another name in the method. I'll do it alongside similar cleanups elsewhere, such as the v1/v2 fields in PanelLogicHUD and setAmountYExp in TiltControls. A check should confirm that each sector still gets the same set of objects as before.